Level 1-2 is supposed to be endless, but nothing checks that it actually keeps going. It should start with a batch of five waves that grow in size, with every fifth wave a boss wave. Further waves should be added as the player advances, with larger enemy counts and a stronger boss. The countdown text, the boss wave label and the boss bar should all stay correct along the way.

I want this pinned down at the level of what the player sees, so I'm writing a test in the level suite rather than checking a generator in isolation. Level 1-2 only opens once 1-1 is passed, so the test sets that state, reloads the scene and enters 1-2. At that point the spawner should hold five enemy packs. The first two are small, growing from {3,1,0,1,0} to {4,1,0,1,0}, and the fifth is a lone boss, {0,0,0,0,1}. The countdown should read "下一波： 20". I'll use the helpers the suite probably already has, WaveText, ClearWave and the Ui prefix. Some of these are also called from other test classes, so they need to stay accessible.

The edge case I care about is when the next batch appears. After clearing four waves the player is waiting on the boss, and the label should read "Boss波次： 10". By then there should already be ten packs, so the next five are appended before the boss fights, not after. The sixth pack should be noticeably bigger, {8,3,1,2,0}. The tenth pack should be a boss, unlike the ninth, and it should hold two bosses. Finally, skipping into the boss wave should show the boss bar and the text "第 5 波   剩余敌人： 1". That checks that the wave number keeps counting and the remaining-enemy count matches the single boss.